The folder and shortcut scan in MainForm no longer lines up with the navigator progress window or the form's background worker. It still calls navigator members and refreshes labels under names those forms no longer use, and its empty DoWork handler is hooked to a worker name the form no longer has. The project therefore does not build. During a scan, the navigator must still show the running message and time. It must repaint periodically so the UI looks alive. The scan logic and its pacing must stay exactly as they are.

The scan routines in this part of MainForm drive the navigator window by hand. When a scan starts, the code sets AppState.StatusMessage and SearchQuery to "+" and the directory count. It shows AppState.Navigator, asks it to update, and refreshes two of its labels, LabelTitle and LabelStatus. It then calls Application.DoEvents so the window paints before the scan takes over the UI thread. Inside the directory and file loops, Static counters cycle Mod 7, and every seventh pass calls Navigator.UpdateStatus and pumps messages. The link and entry passes also update when fpc Mod 97 is 0 and on the other branch they test, and the icon pass updates whenever _iconSecondSlot changes. A final link loop uses the same Mod 7 pacing.

The trouble is that these calls use the navigator's old member names: UpdateStatus, LabelTitle and LabelStatus. The navigator now exposes UpdateElapsedTime, MessageLabel and TimeLabel. The other partial MainForm files are being moved to those names as well. The deletion code there changes RefreshMessages to UpdateElapsedTime and BringToTop to CenterOnScreen. So the navigator's surface has clearly been renamed across the board. The same goes for the worker: the empty OnWorkerDoWork still says Handles BackgroundWorker1.DoWork, but the component on the form is now WorkerLoad. A Handles clause naming a field that does not exist is a compile error. Every place here has to be pointed at the current names or the build fails.

I am keeping this a straight name-for-name mapping. UpdateStatus becomes UpdateElapsedTime, LabelTitle becomes MessageLabel, and LabelStatus becomes TimeLabel, with the two Refresh calls kept in the same order as before. I could add compatibility wrappers on the navigator under the old names. That would leave two vocabularies for the same window, and the sibling files are already moving to the new names anyway. I also could have dropped the explicit label refreshes and relied on DoEvents. But the refreshes exist so the labels paint before the long synchronous scan begins, so I keep them. Whether UpdateElapsedTime does exactly what UpdateStatus did still needs a look in the navigator form. Probably it redraws the message and elapsed time from AppState, since the callers only set AppState fields before invoking it.

Nothing about pacing changes. The Static counters keep their Mod 7 cycle, the progress text keeps its "+count (fpc/total)" shape, and the Mod 97 checks stay as they are. The icon-slot comparison still fires only when the slot value changes. OnWorkerDoWork stays empty; only its Handles target moves to WorkerLoad. The GoTo labels and cancellation checks around Fxox are untouched.

Other partial class files need matching updates to compile together: the deletion, export and context-menu code. Those touch navigator calls, Handles clauses for renamed menus and buttons, and the LinkItems and Folders field names. Each rename must hit the component the designer actually declares. A Handles clause pointing at a wrong but still existing menu item would compile silently and wire the wrong action. So the designer file deserves a check against every renamed clause.

For verification, the first bar is a clean build of the whole form. Beyond that, a test or manual run should scan a folder tree large enough to pass several multiples of 7 and 97. It should confirm the navigator appears with its message and time labels painted before the scan blocks. The counts should keep advancing during the run. A scan that finishes in fewer than seven directories is worth one check too, since on a first run its directory loop never reaches a Mod 7 update.